Two places in the report builder that list a sample's medications check the loop item instead of the medication that was looked up. When a lookup finds nothing, a section is built from missing data. Separately, each result row's interpretive comment is keyed to the sample, not to that result. Both should be fixed so the reports come out correct.

In both medication loops over m_Sample.sampleMeds, I call pmHelp.readMedication(t.sd_mid.Get()) and then test t != null. Since t was already dereferenced to get sd_mid, that test tells me nothing new. The value that can actually be null is med, and the MedicationSection built inside the block probably reads from it, so a missing medication record likely fails or yields a bad section. Testing med != null skips those entries instead. I'll leave a null t alone, since it would already have failed earlier in the loop. Both loops repeat the same code, so both need the same fix.

In the results loop, makeInterpComment receives m_Sample.s_id.Get() as its last argument, while the other lookups in that row, such as ProcessResultComment, use tr.r_rsid. Passing tr.r_rsid ties the comment to the individual result. I still need to check that makeInterpComment expects a result-sample id there. Tests should cover a medication id that has no record, which should produce no section and no error, and two results whose r_rsid values differ.